The corner panel rows in the flight HUD need test coverage. Clicking the RCS row should send exactly one flight-computer input that toggles RCS, and clicking the time-mode row should change how game time is displayed. Without a test, a regression in either row could ship unnoticed.

The lifecycle tests already check that the ring menu mode sends flight-computer input, but nothing exercises the corner panel rows. I'll follow the usual pattern: Fly, Load, get the HUD with HudOf, then run Frame twice so the panel is laid out before I click. I clear InputEvents.FlightComputerInputBuffer first so only the click's output is counted. Clicking "ctl:RCS" should return true and leave exactly one entry. That entry's EnumValue should be FlightComputerRCSMode.Disabled and Toggle should be true. I'm reading that as a toggle request rather than forcing a state, though the exact semantics probably deserve a second look in the panel code.

For "time:mode" there is no input event to check. I'll record Program.DisplayGameTime before the click and assert it differs afterwards, which holds whichever direction it flips. The test ends with OnUnload so the mod doesn't leak into other tests. Only this test file changes.